When a player gains experience or skill points, from a direct grant or from a trainer kill, the game log files the entry under the login category. Anything that filters, colours or groups log lines by category therefore treats these reward notices as login messages. They should be filed as rewards, so they sit alongside other reward notices such as the server-side kill reward. The log categories are being tidied across the project, and this file still uses the wrong one for these three reward messages.

In PlayerStatus, three places post a personal log message about gained progress. AddExp posts log_mess_reward_exp with the exp amount. The SP grant posts log_mess_reward_sp with the sp amount. The kill-reward path that adds to status.sp posts log_mess_triner_kill_enemy with expFinal and (int)spFinal. All three tag the entry with GLogMessageType.Login. That looks like a copy-paste leftover: none of these messages has anything to do with logging in. Any consumer that routes or filters by type files them in the wrong bucket.

The fix is to tag all three with GLogMessageType.Reward. The server-side kill log already uses that value for the same log_mess_triner_kill_enemy key, where it replaces KillReward. That makes Reward the category the project is settling on for exp and sp gains. I considered a separate type for the kill case, but matching the server keeps client and server entries for the same event in the same category, which matters if the log is filtered. The text, the arguments, the colour (white) and the hero identity all stay as they are. I'm also keeping the existing null handling: the first two calls use GLog.I?, and the kill path calls GLog.I directly. I'm not adding a null guard as part of a category fix.

Other files are moving to the consolidated enum names at the same time: Craft, Validation, System, Damage and Quest. Reward has to exist in GLogMessageType, and that still needs checking alongside the enum itself. I should also check whether anything still expects these messages under Login. A test should call AddExp and the SP grant and assert that the recorded log entry's type is Reward and its arguments match the amounts. It should do the same for the kill-reward path with both expFinal and the truncated sp value.